Callers in the chart renderers reach the same LegendLayout routines under inconsistent names. One operation appears as DrawLegendExtraSymbols, DrawSymbolLabels or DrawSymbolEntries depending on the caller. The column-break helper has four names too. The call sites should use one consistent name per operation so the legend code is easier to follow and maintain.

In this file the legend pass calls LegendLayout.DrawLegendExtraSymbols for the text-list case (Case 3), and the group loop calls LegendLayout.DrawLegendGroupEntry. Other renderers reach what is probably the same extra-symbol routine as DrawSymbolLabels or DrawSymbolEntries. The column-break step shows up as NewColumn, CheckNewColumn, CheckColumnBreak and chUpdateLabelPosition. I am settling on DrawExtraSymbolEntries for the extra-symbol drawing, DrawLegendEntry for single group entries, and StartNewColumn for column breaks. Renaming at the call sites is better than keeping aliases, which would let the drift come back.

Here I only swap the two names and keep the argument lists exactly as they are. That includes the stage value, the groupIndex = firstShown and groupIndex = lastShown flags, and the leading 0. LegendLayout's declarations need to match, and I should search for any remaining old names, including the InitLegend/SetNumLegendEntries callers. A build is the main check, plus a legend rendering that exercises extra symbols and group entries, with output unchanged.